The remoting wrappers, including the area-light sphere one, get `Implementation` by casting `impl` and the `other` argument of `Equals` to `IImplementable` at runtime. A wrapper whose peer lacks that interface makes `Equals` throw instead of compiling cleanly or returning a result. Equality and `Implementation` access should be type-checked at compile time, with no cast that can fail.

Right now the `Implementation` getter casts `impl` to `IImplementable`, and `Equals(IAreaLight_sphere other)` casts `other` the same way. Even the comment above that cast says a sphere that doesn't implement the interface makes it throw. The cause is that the code casts even though the sphere interface statically exposes `Implementation`. I'm relying on `Implementation` being reachable directly on these interface types, probably through them extending `IImplementable`, so both casts can go and the compiler checks every call. That needs confirming for each interface these wrappers use. Where it doesn't hold, as with `ICallContext` and similar, the `(object)` round-trip cast has to stay. The `(object)other == null` check becomes a plain null check. On an interface-typed value that is still a reference comparison, so a null argument still returns false.

The same edit repeats across the other remoting wrappers, in their `Equals` methods and, for some, their getters. The comment about the cast throwing probably needs a second look once the cast is gone. A test should pin down three things. Two wrappers around the same native implementation compare equal. Wrappers around different implementations compare unequal. Passing null returns false without an exception.